Two player behaviours have no test coverage, so a regression in either would go unnoticed. When the player object is deactivated, none of its input actions should stay enabled; a lingering one, such as Reset Zoom, would keep reacting to input. And when a fishing reward roll lands on a Carnival Invitation, it should be rerolled half the time, with the second draw kept, so invitations stay rarer than their plain weight suggests. Tests should pin both behaviours down so they keep working.

Both behaviours probably already live in the player and fishing code, so I only want to add tests next to the existing player tests, built on the same StartPlayer helper. For input, I take the PlayerInput actions and first assert that Reset Zoom is enabled while the player is active. That proves the later check means something and is not passing just because nothing was ever turned on. Then I call SetActive(false) on the player and assert that no action reports enabled.

The invitation rule is random, so the test has to be statistical. I build a fake biome with a fresh BiomeDatabaseEntry and a disabled FishingHud object carrying a FishingController. Its biome_items entry puts a single Carnival Invitation reward in the common list and a currency reward in each other tier. I assign that object to GameController.HUD_Controller_Player.fishingHud, since GetRandomItem presumably reads the tables from there. The hud stays inactive so that FishingController's own startup logic probably never runs. My reading is that with this setup a quarter of the draws pick the common tier. Half of those invitations are rerolled, and the second draw is again an invitation a quarter of the time. That gives 1/8 + 1/32 = 5/32, so about 625 invitations in 4000 draws. The comment in the test should spell out this arithmetic.

For the bounds, I use 500 to 750 around 625. That window is wide enough that the test should not fail by chance, and narrow enough to catch the likely mistakes. If the reroll never happens, the count lands near 1000. If a reroll always produces a non-invitation, it lands near 500 or below. If the first draw is kept instead of the second, it also lands near 1000. The tier split is the part I am least sure of, so it needs a look before I rely on it.